The method that collects the candidate groups (the tenant-level group, the current group and their children) stores them in a local named `groupids`. It holds `GroupViewModel` objects, not IDs, so the name misleads readers. It should be renamed to describe its contents, with no change in behavior.

The method builds a list from `NavigationParameter`. It starts with the tenant group returned by `BrilaTro.Tools.GetGroup` when that is not null. Then it adds the current group, the current group's `Children` when present, and the tenant group's `Children` when present. It returns that list. The existing comment already says the list can hold the same group more than once. The local is called `groupids`, but it is a `List<GroupViewModel>` of whole view models. Anyone scanning the method could assume it carries IDs and compare or look up items the wrong way.

I'll rename it to `possibleGroups`, which matches the comment's idea of candidate groups. I'll touch only the local's declaration, its uses and the return. The null checks, the order of additions and the duplicates stay exactly as they are. I'm not deduplicating here, because that would change behavior. Since the variable is local, no other code needs to change, and existing tests should pass unchanged.